When this page's data fails to load (for example the card-enabled check or the vehicle list), the app shows the error and then tries to leave with a normal back navigation. The page is probably shown modally, so it may not close properly, and if several loads fail each one tries to close it. The page should close once, the modal way. The register confirmation should also not open twice when tapped quickly, and answering No must still leave the action usable.

Today each loader that gets a failed response, such as the "Error AMyCash-CardsEnabled" and "Error A-Vehiculos" paths, shows an alert and then calls Navigation.PopAsync. This page is probably presented modally, which I still need to confirm against how it is opened, so PopAsync is the wrong call. Because the loaders run independently, two failures means two pops, which can leave more pages than this one. I will switch these to PopModalAsync and guard them with a private isClosed flag, so only the first failing loader closes the page and later ones just return after their alert. The sibling view models get the same guard. The register command sets isProcessing only after the user answers the "¿Desea registrar…" dialog, so a second tap while the dialog is still up passes the check and opens another confirmation. I will set isProcessing before awaiting DisplayAlert and clear it again if the answer is No, so declining leaves the command usable, as it does now. I will fix the comment about when the flag is set to match.

Other return paths after isProcessing is set, such as the missing-service check when myServicio is null or its id is 0, probably already reset the flag. I still need to check that each of them does. Tests should show that two failing loaders produce one modal pop, that a quick double tap on register shows one confirmation, and that after answering No the command runs again.